When a karate club boy finishes club activities and goes to change back into his uniform, the wrong locker door swings open: he stands at his own locker in the men's locker row, but a door in the girls' locker row moves instead. The door that opens should be his own locker's.

The locker-changing code finds the door to open with a hard path under /SCHOOL_ALL/lockers, built from the character's number plus one. That is the girls' row. A boy whose locker sits under /SCHOOL_ALL/Menslockers therefore animates some unrelated girl's door while he changes, and his own door stays shut. The code already holds the locker object it sent him to as ob, so I take the door from that object's own "door" child. That is simpler and more reliable than building a second, sex-dependent path, which would have to repeat the locker numbering and could drift from how ob was chosen. I still need to look at whether anything else in that routine assumes the girls' path, and whether ob always has a "door" child for both rows.

The karate test then carries on past club time. It places the boy in front of Menslockers/locker3 and sets main.datetime just before 18 * 3600. It then runs until he reaches state 8 and records whether locker3's door or girls' locker15's door ever leaves identity rotation. It asserts that his door opened and the girls' door did not. It also asserts his speech, "I'll go to my locker" then "I changed to uniform", and that no exceptions were raised.